Editing the mate or an offspring in the character editor does not reliably give each family member its own look. Skin and tattoo choices need to stay with the member they were picked for. A tattoo chosen for the mate should show on the mate, a different tattoo chosen for an offspring should show on that offspring, and characters that were not edited, such as the captive, should show no tattoo. Without this, one family member's customization can end up on others or be lost after the editor closes.

Today the editor tests check that a body's first material is the very same object as `Game.characterEditor.mats[1]`. That identity check only holds if the editor puts the shared skin asset straight onto the renderer. The tattoo lives in the second material slot as its `mainTexture`. If that slot is also a shared material, setting the texture for the mate changes every renderer that uses it: the player, the offspring and the captive. That is the leak I need to stop. I plan to give each character its own material instances when the editor applies a look.

Once materials are copies, reference equality with `mats[1]` no longer holds. So the tests should check that the material name starts with "Skin1", since Unity appends to the names of instanced materials. In the tests I read `sharedMaterials` rather than `material`, because `material` would itself create a new instance and hide what the editor actually assigned.

The family test now earns money, crafts a tattoo, switches to the tattoo type, picks Option5 and purchases it for the mate, then picks Option1 for the offspring. It checks the mate's preview skin before Done, and that the mate's skin, the mate's "Tatoo5", the cub's "Tatoo1" and the captive's empty tattoo slot all hold after Done. The cub ending up with "Tatoo1" probably comes from the tattoo type staying selected when I switch to the offspring; I should confirm that. In the test scene setup, `characterRenderers` should also collect inactive renderers, so that hidden parts of the preview model are updated too.